The resource-buy bubble ("sp_bubble_1") can be laid over the main HUD's coin count (txt_money). The player then can't see their coins while deciding whether to buy. The test for this bubble should also require that the coin count stays in view, so a regression gets caught.

The buy-bubble test already checks several layout points. The button and crystal labels must lie on their buttons, the resource text must sit beside its icon, and the whole thing must stay within the panel. None of these checks compare the bubble with anything outside it. A bubble whose "back" element covers the HUD's txt_money in GameGUI.scene_main would pass. Yet the test then taps buy and asserts that p.coins drops to 0, so the player should be able to watch that number change.

I'll extend the existing assertion rather than add a separate one. It will also require that the drawn rect of the bubble's "back" and the drawn rect of txt_money in scene_main are apart. I'm using the drawn, visible rects because clipping matters here, the same as in the tutorial-arrow check, which uses Apart against a shop item's txt_name. If this fails on the current layout, the bubble's placement needs a look.